Job 20, the level 13 liftoff seatbelt mini-game, has no tests. It needs coverage for buckling the belts, stray drags, a belt left open losing the game, pause, and the end screen. The new tests should reuse the existing mini-game screen and tap helpers rather than copying them.

MiniGameTests currently derives from World and holds both the shared mini-game helpers and the tests for jobs 17-19 and 21-23. The shared helpers cover closing the how-to-play screen, turning a world point into a top-left screen position with OnScreen, and reading the GUI width. Liftoff tests need the same helpers, for example to drag a belt from its start to its end on screen. Inheriting from MiniGameTests would run all of its Facts again in the new class. Copying the helpers would duplicate them. So I'm splitting the file: an abstract MiniGameWorld base keeps the helpers, and MiniGameTests derives from it. Next and the other Hazard-specific helpers stay in MiniGameTests.

The base must be abstract and must hold no Facts. That way xunit finds nothing to run in it twice. The helpers are protected static, so subclasses can call them unchanged. The new liftoff tests should pin down several things. Buckling all four belts one after another lights every light. Re-buckling belts that burst open through the countdown plays Outro.mp4 and reaches the reset/keep-playing screen. A drag shifted sideways does not snap the belt and makes one burst. Leaving a belt open shows UNLUCKY. Pause stops the Shake and blocks buckling until resume.